Views that live under ~/MVC/Views are not found when a controller returns a view by name, or when a layout or partial is resolved. The Razor engine only looks in the default locations. Convention-based lookup should resolve to ~/MVC/Views/{controller} and ~/MVC/Views/Shared.

At startup the code clears ViewEngines.Engines and registers a plain RazorViewEngine with its default location formats. Those formats search the conventional ~/Views tree, but this program keeps its views in ~/MVC/Views. Controllers that pass a full path such as ~/MVC/Views/Account/... still work. Anything that relies on convention fails, including View() with no name, a partial by name, or a layout referenced by short name. The fix is to point the one registered engine at the right tree instead of rewriting every controller to spell out full paths.

I set ViewLocationFormats, MasterLocationFormats and PartialViewLocationFormats to the same pair: ~/MVC/Views/{1}/{0}.cshtml, then ~/MVC/Views/Shared/{0}.cshtml. Only .cshtml is listed, so .vbhtml views would no longer resolve. I probably also need to check whether any Areas exist, because the area location formats keep pointing at their defaults. A test should show that an unqualified view name and a shared partial both resolve, and that explicit full paths still work.